The break status button on the main form is internally named "vreak", a typo. Anything that looks the control up by name, including the tests, has to use the misspelled name. The control should be reachable as "break", like its siblings "lunch", "meeting" and "training".

Right now the designer declares the Break button as vreak, sets its Name to "vreak", and wires its Click to vreak_Click. The form code looks it up with Controls.Find("vreak", true) when it grabs buttons for SetButtonBorderRadius. Each status handler does the same lookup before resetting that button to WhiteSmoke. The test's loop over the non-selected buttons also uses "vreak". Renaming only the Name string would leave the field and handler inconsistent, so I'm renaming everything together. Since break is a C# keyword, the field has to be written @break. The handler becomes break_Click, which is a legal identifier.

Every "vreak" string lookup must change, or Find returns an empty array and FirstOrDefault leaves a null Button. That would throw when BackColor is set. The test should pin down that, after clicking "ready", "break" is found and shows WhiteSmoke like the other buttons. That confirms the control's Name matches the new lookup string. It is probably worth a search for any remaining "vreak" references elsewhere in the project.